The support-period start flow is changing: a player who paid the lab fee will start in the science room, while everyone else first hears the gym teacher and changes into gym clothes. The Science Teacher mission replay tests assume the old start, so they need to keep reaching the mission's end.

Right now the ScienceTeacherMissionTests support-period script goes straight into movement: it pushes the vertical axis and then the horizontal axis to walk toward the science room. The new start event in SmartClass hooks the gym teacher's Teacher.CheckPaidLab through AfterLoad, which waits a frame and for the load to end. For a player who did not pay the lab fee, it now opens a gym-teacher conversation that has to be answered before the player can move. As a result, the scripted axis inputs arrive while a dialogue is up, and the whole route drifts.

I'll prepend a click on UI/DialogueOptionsPanel/Option2 followed by a one-second wait to that support step and leave the existing path and timings untouched. The same prefix goes into the Nugget, Ted, Teacher, Janitor and Carla scripts so all the affected missions stay consistent. Buggs paid the fee, so his script changes in a different way. The test should still pin down that the full run completes. I'm assuming that choosing Option2 leaves the player positioned where the old walk expects to start, and I still need to confirm that in play.